With Bluetooth turned off, logging a location crashes because the last known location is missing, which the code already notes is expected in that state. The logging should carry on without failing, still record the new position when one is available, and leave the name empty if there is none.

Right now the code stamps hi.LastKnownLocation.Timestamp with the current time unconditionally, and the comment right above it says LastKnownLocation is null when Bluetooth is off. So this throws on exactly the path the note warns about. The position != null branch then reads hi.LastKnownLocation.Name to carry the old name into a freshly built Place, and it would hit the same null reference. The fix is to set the timestamp only when the last known location exists, and to read the name with a null-conditional so the new Place just gets a null name. I'd rather keep building the new Place from position than skip the whole block, because a valid GPS position is still worth logging when Bluetooth is off.

Edge cases are LastKnownLocation being null with a non-null position, which should log coordinates with no name, and both being null, which should simply not throw. Whatever reads currentPosition.Name later probably needs a check to confirm it copes with null. A test should cover a null LastKnownLocation with and without a position and confirm the coordinates and timestamp are still recorded.